The language list has no test covering a fresh install. Nothing pins down that the description list starts with a blank entry, or that with no language chosen the first real language's texts load while the name stays blank. Without that, a regression in first-run menus could slip through unnoticed.

translateClass builds langDesc, langCount, id, lang, langLBLs and forms from the language files plus the "Lang" value under cREGfolder. The existing test only checks that a choice is stored in the registry. Nothing checks what a fresh install sees: three entries with a blank first one, then Português and English. It also leaves unchecked that with nothing stored, id stays 0 and lang stays blank, while the labels and forms still come from the first language ("Escolha o idioma", and frmMenu listing "Notícias").

I point COREDLL_REGISTRY at a fresh temp path so no earlier test's "Lang" value leaks in. Then I assert the defaults and store 2 under "Lang". A new translateClass should then report id 2, lang "English", and an English frmMenu line with "News". The test should pin the exact description order and the start of forms(0), not the whole string.